The street-part code that sets overlay visibility, sets colour and computes the 3D bounding box is hard to read. Its local variables have names that say nothing, such as text, str2, v and num2. A reader has to trace each one to learn that it holds a "true"/"false" literal, a key-quote character, a colour string, or a minimum or maximum height. Give these locals names that describe what they hold, in the same style the rest of the code uses. The SQL text, the batched values and the bounding-box results must stay exactly as they are.

Here is what the code does today. The visibility setter turns the bool into the literal "true" or "false". If a batch dictionary, updatedIds, is passed in, it stores that literal under the part's PK_UID. If not, it builds an UPDATE that sets vis_overlay and then refreshes the feature. The colour setter works the same way. It formats the colour as #AARRGGBB, then either stores it in updatedColors or runs an UPDATE that always quotes the colour value. In both UPDATEs the key is quoted only when layer.UseStringQuery is set. The bounding-box routine takes the envelope's X and Y. It scans the coordinates for a Z range and skips Z values that are NaN or exactly 0. For terrain-relative layers it collapses both ends to the terrain level at the centroid.

The trouble is only the names. "text" means the visibility literal in one method and the colour string in the other. "str2" is the quote character for the key. "v" and "num2" are the lowest and highest Z. None of these names tells you that, and in the bounding-box code it is especially confusing. A value called v starts at double.MaxValue and is then fed through Math.Min, and you have to work that out yourself. I'll rename them to strVisible, strColor, strKeyQuote, dMinZ and dMaxZ. These follow the type-prefix style already used in the file, for example oConnection. Nearby code that flips a grid checkbox has a local named flag that I'll rename to bShow for the same reason.

The string concatenation invites other cleanups, such as parameterised commands or one shared helper for the two UPDATE paths. I am deliberately not doing either here. Either would change the exact command text or the control flow, and this task is meant to be a pure readability pass that anyone can review at a glance. Those changes can be their own piece of work. I'm also not changing the existing comments, because they describe behaviour, and the behaviour stays the same.

A few edge cases need care so the rename does not hide a mistake. The chained assignment in the terrain branch has to keep giving both ends the same terrain value. The Min and Max calls have to keep their argument order on the correct variable. If I swapped the two names there, the box would come out inverted with no error. When every Z is missing, the box still ends up with MaxValue as its lower Z and MinValue as its upper Z, just as before. With the new names that case is at least easy to see. In both setters the quote character has to wrap the PK_UID on both sides, and in the colour UPDATE the colour keeps its own fixed single quotes.

Nothing outside these methods needs to change. All the renamed identifiers are locals, and the fields, parameters and public members keep their names. Callers that read updatedIds or updatedColors, such as the batch finishing step in the grid code, still get the same strings under the same keys.

A test should pin the observable outputs, not the names. For a part on a layer with UseStringQuery, the visibility UPDATE should read vis_overlay = true with the key in single quotes. Without that flag the key should appear bare. The batched dictionary should hold "true"/"false" and, for example, "#FF008010" for A=255, R=0, G=128, B=16. The bounding box should come out the same for geometry with mixed Z values including 0 and NaN, for geometry with no usable Z, and for a terrain-relative layer.